When rolling picking (nRollendeKommissionierung) and the shipping-box process with rolling picking (nVersandboxenProzess and nVersandboxenProzessmitRoKo) are all enabled, the place-type selection offers only type 4 and drops type 6. Both 4 and 6 should be offered, so shipping-box places stay usable in that setup.

Right now nPlatztypen starts as 6 and 0. The first check is nRollendeKommissionierung == 1, which sets the first entry to 4. The shipping-box branch, which sets 4 and 6, sits in an else-if after it. So whenever rolling picking is on, the shipping-box branch is never reached, even if nVersandboxenProzess and nVersandboxenProzessmitRoKo are both 1. The comment above already says that rolling picking combined with shipping boxes should use both 4 and 6, but the order of the checks prevents it.

The smallest fix is to swap the order. I test the more specific shipping-box-with-RoKo condition first, and only fall back to the plain rolling-picking case (4 alone) when it does not hold. I prefer this to adding an extra flag check inside the rolling-picking branch because it keeps the structure flat. When no option is set, the result is still 6 and 0. A test should pin down all three cases: both 4 and 6 when every flag is on, only 4 when only rolling picking is on, and only 6 when nothing is on. I still need to check how the code that builds the items list later handles the case where both entries are nonzero.